Three places in the settings code walk the sibling folders under the application data directory, one per installed version of the program. They pick the newest `host.xml`, read `key.dat` from each, or delete every folder except the current one. The loop variables are named as if each folder were a pinged host. This program deals with real hosts and keeps them in `host.xml`, so the names mislead anyone reading or changing this code. The wanted outcome is that these loops clearly read as iterating over version folders, with behaviour left exactly as it is.

Each of the three blocks builds the parent path by cutting `strAppData` at its last backslash. It calls `GetDirectories("*")` on that parent and stores the result in `hostDirs`, then loops with a variable called `host`. The first block sets `strAppData` to each folder in turn and reads `key.dat` from it. The second starts from the first folder and keeps whichever folder's `host.xml` has the latest `CreationTime`. The third deletes, recursively, every folder whose `FullName` differs from `strAppData`. In all three, the items are the per-version siblings of the current data folder, not hosts. Calling them `host` is easy to confuse with the `host.xml` lookup done inside the same loop.

I'll rename the array to `versionDirs` and the loop variable to `versionDir` everywhere they appear, and change nothing else. The paths, the `"*"` pattern, the `[0]` fallback, the creation-time comparison and `Delete(true)` all stay as they are. I'm deliberately not pulling the repeated parent-path and `GetDirectories` code into a shared helper, even though the three copies suggest it. That would alter structure and exception flow around the existing try blocks, and this change should stay purely a naming one. I'm also not changing any existing behaviour while I'm here.

The names are local to each block, so no other file is affected. I should still search the file for any other `hostDirs` or `host` uses tied to these loops, so none is left half-renamed. A compile confirms the rename is complete. There is no behaviour change to test beyond that. Any existing test of picking the newest `host.xml` and of cleaning up older folders should still pass unchanged.